The scripts that scale elements by screen aspect or by count cast both operands to float before dividing. The second cast is redundant and makes these divisions noisier than needed. The ratio math should read cleanly across the resize and counter scripts while giving exactly the same values and behaviour.

In GUIResize, both the start-up path and Refresh compute ratio by casting Screen.width and Screen.height to float before dividing. The ratio then multiplies TextureHeigth * sizeratio for the y scale. Once the left operand is a float, C# promotes the int right operand to float anyway. So the cast on Screen.height adds only clutter; it does not change the result. I drop it and keep the cast on Screen.width. That cast matters, because without it this becomes integer division and a 16:9 screen would give 1 instead of about 1.78. I keep the edit to this cast so the InvertX handling stays untouched.

The same pattern shows up elsewhere, so I tidy those spots too. In BGResize, ratioy gets the same fix. In VictoryCounterMax, the pitch calculation divides (float)CurrentNb by NbAcorn+1, which is still float division. A test should check that ratio, and the resulting localScale, match the old values on a non-square resolution, for example 1920x1080.